Callers that lay out or measure a multi-line text entity have no single way to get the text style it is actually rendered in (its own style, or the model's default when it has none). They also lack one consistent layout setup: reference width, columns and line breaking. Each call site assembles these by hand, so results can differ between code paths. Expose both consistently.

Today the entity keeps its own style in style_, which can be null. Code that needs the effective style has to know to fall back to the model's DefaultTextStyle, and probably repeats that logic in several places. The same goes for building a LayoutContext from ReferenceRectangleWidth and a resolver. I want one public GetStyle(model) that returns style_ ?? model?.DefaultTextStyle. The null-conditional matters: with no model and no own style, it returns null rather than throwing. I also want one internal CreateLayoutContext that passes the entity itself as the column source and falls back to TextDefaults.NullResolver when the resolver is null, so "no line breaking" needs no special case.

I keep the context factory internal because LayoutContext and ITokenParser are layout internals, while the style lookup is useful to users. The existing callers in other files still need switching over to these helpers. Tests should check four things: GetStyle returns the own style when it is set, returns the model default when it is not, and returns null with a null model. CreateLayoutContext should use the null resolver when given null.